The point-tangent-tangent curve command is covered by four near-identical tests. Each one builds two lines, answers the prompts with a point and a handle-plus-pick for each line, runs the command and checks the resulting arc. Only the geometry differs between them, yet each test repeats the whole setup, and they don't even check the same things in the same way. I'd like these cases collapsed into one table of cases, each checked identically. That makes new configurations cheap to add and lets the shared expectations, including the drawing's object count, apply to every case.

Today CrvGenPttFitsThroughAPointTangentToTwoSegments, CrvGenPttGivesTheSameArcForSegmentsEndingAtTheCorner, CrvGenPttTakesSegmentsMeetingAtTheirCornerAsCrossingWhenPickedNearTheFarEnds and CrvGenPttDrawsTheOtherCircleBetweenItsTangentPoints are separate Facts. Each calls HostTest.NewDrawing, adds two Lines through CadHost.HostCommands.AddToModelSpace, feeds HostTest.Answer a point string and two "handle pick" strings, calls CrvCmdUtils.PntTanTan and inspects LastArc. Only the coordinates differ, and the checks vary. The first test loops over five Assert.Equal calls at precision 6. The second asserts three model-space objects and then calls AssertArc. The last two call only AssertArc.

I'll turn this into a single xUnit Theory with four InlineData rows. Each row carries the two segments as "x,y x,y" strings, the through-point, the two picks, and the expected centre X and Y, radius, and start and end angles as doubles. InlineData only takes constants, so the segments stay as strings and are parsed in the test. I split on space and comma and use Double.Parse with the invariant culture, so a comma-decimal locale can't misread them. I build each Line from the four numbers and keep its handle string to pair with the matching pick in the answers. The alternatives in the code, one helper called from four Facts or MemberData, are both heavier than a compact table. A table also reads well next to the other tests in the class.

The first two cases currently compute their point at runtime as 10 + 10·cos 200° and 10 + 10·sin 200°, a point on the radius-10 circle about (10,10). As inline data that becomes the literal "0.6030737921,6.5797985667". It is correct to ten decimals, which should be well inside whatever tolerance AssertArc uses. I still need to check AssertArc's precision so the rounded point can't push the fitted centre or radius past it. The explanatory comments in the separate tests would otherwise be lost, so I'll gather them into a summary comment on the Theory. It describes the four cases in row order: segments apart from the corner; segments ending at the corner and picked near it; segments meeting at the corner and picked near their far ends, whose reflected ends hit the corner only to rounding; and the other circle, drawn between its tangent points.

The behaviour change that matters is that every row is now checked the same way. Each asserts that the drawing ends with three model-space objects, meaning both lines plus exactly one arc. Each then compares centre, radius and both angles through AssertArc. For the first and the last two cases the count check is new. If the command ever leaves a stray entity or draws nothing in one of those configurations, the test now fails instead of passing on LastArc alone.

Edge cases are kept rather than added. The corner case with segments ending at the shared point keeps picks at 20,0 and 0,20, nearer the corner than the far ends and nearer the larger circle's tangent points. The rounding case keeps its point 11.2061476,-3.1595971 and the picks on the far halves. The other-circle case keeps its expected values to seven decimals. AssertArc must read the angles in degrees, as it does in the existing tests, because the rows give 180, 270 and 90.

Nothing outside this test file should need to change. The earlier tests are unaffected, including the one that ends by asserting an empty model space. Every row passes through a fresh NewDrawing, so the cases can't interfere with each other even though they now share a method.